A unit that is reused from the pool while it is still flying off from its last death (the flying explosion spins it away) comes back hidden. It should reappear active and visible every time it is recycled, or a stage loop can lose its flying units.

Right now the recycle path works in this order. It restores the saved local rotation on the unit and its parent. It then calls SetActiveRecursively(true) on the parent and enables the renderer. It copies the physics data. Only after that does it call destructorScript.recycle() and copy the destructor data. The destructor's recycle probably hides a unit that is still flying off from its previous pass, so any deactivation there runs after my activation and undoes it. I could change the destructor so it stops hiding, but that hiding likely stops the old flight cleanly and I don't want to lose it.

The smaller fix is to move the recursive activation to after the destructor block, so it is the last word on visibility. When destructorScript is null, activation still happens. Rigidbody velocities are still zeroed after it. A test should recycle a unit with the flying explosion type while it is mid-flight, then check that it is active again.